In the building update endpoint, a local variable is named `luid` but it holds the land id (`lid`) looked up from the building's land-use reference. The name misleads anyone reading or changing the update logic. Rename it to match what it holds. Behaviour stays the same.

In `updateBuilding`, the code queries `_context.Landused` for the row whose `luid` equals `buildingModel.ref_luid`. It selects that row's `lid` and assigns it to `building.ref_lid`. The local that carries the value is called `luid`, so it looks like it holds the land-use id when it actually holds the land id. A reader might think `ref_lid` is being filled with a land-use id, or might "fix" it wrongly. Renaming the local to `lid` makes the assignment read correctly. The query, the `FirstOrDefault` fallback of 0 when no land-use row matches, and the update flow all stay exactly the same.

The alternative is changing the query or the model fields, and that is not wanted here. It is a pure rename. A sibling controller's vague `lo` is getting the same kind of clarifying rename at the same time. An update test should still pass: `ref_lid` should be set to the matching `Landused.lid`, and to 0 when nothing matches.